The add-in exposes one operation, wrapping an EnvDTE project as an IProjectInfo, under several names: GetProjectInfo, GetProject, GetReferencedProjectFromProject and an unclear o4. Callers cannot tell these are the same thing. All call sites should go through a single, clearly named entry point.

In ProjectContextTracker, when no core project exists, I fall back to the DTE automation object. I take VSHPROPID_ExtObject from the hierarchy root, and if it is an EnvDTE.Project I pass it with true to tracker._Controller.GetProjectInfo. Elsewhere the same call with a DTE project and true appears as GetProject, GetReferencedProjectFromProject and o4. These are probably thin aliases of one method. That needs confirming before I fold them together: if any of them caches, skips a check or treats the flag differently, merging them would change behaviour.

I am consolidating on one name, WrapProject, rather than keeping one of the old names. GetProject and GetProjectInfo suggest a lookup, while the method actually wraps an existing DTE project, and o4 says nothing at all. Every caller has to move: the debug integration, the project wizard, the settings editor pane, the CodeSense provider and the AddIn command handlers, including the one that adds referenced projects. Afterwards I will search for any leftover uses of the old names. Behaviour in this file should not change. A test should confirm that the fallback path still returns a wrapped project whose IProjectInfo matches what the old call returned.